The request helper on the connector now uses different parameter names, so every call in this simulation-communication class that passes arguments by name no longer compiles. Those calls name the callback and the two boolean flags using the old names. The calls need to be brought in line with the current names so the class builds again. Each request must keep exactly the same callback and flag values it sends today, because upgrading, cancelling and moving ships, collecting resources, crew management and opening quests all depend on these settings.

Every server call in SimCommunication goes through m_Connector.Request. The first argument is a request object built by a Create factory. After that come a completion callback of type System.Action<bool, ServerWebResponse> and two booleans. Most calls here pass the callback as per_response, and some also pass is_secure and is_check_udid by name. GetUserShip is the one exception: it passes the callback and the two flags by position, false then true, and has a comment naming the order as is_secure, is_check_udid.

The Request signature now names its parameters dlgt, userdata_pool and indicator. Other call sites in the project are being updated at the same time, where error_message_handler becomes errmsgHandler and an is_check_error argument is dropped. Named arguments bind by name, so per_response:, is_secure: and is_check_udid: fail to compile. Positional calls are unaffected. All I need to do here is rename the arguments. Every value stays the same.

The mapping has to follow position in the signature, not what the names suggest. The GetUserShip comment ties the old and new names together: the two flags sit in the same slots, so is_secure maps to userdata_pool and is_check_udid maps to indicator. The new names read as if they mean something different, but I'm not changing behaviour, and I shouldn't flip or drop a flag because its new name seems to fit the call better. UpgradeUserShip therefore becomes dlgt: CallBackUpgradeUserShip, userdata_pool: false, indicator: true. OpenAwakeningQuest, OpenSpecialQuest and CancelUserLandmark keep their true flag as indicator: true. The calls that only name the callback, such as the cancel, move, put, upgrade and fire crew requests and OpenUnitCommunication, just switch to dlgt:. I could convert everything to positional arguments instead, but the named form is what these call sites already use, and it keeps the long multi-line lambdas readable. So I'll keep it named. For GetUserShip I'll leave the positional arguments alone and only correct the comment, so it doesn't point readers at names that no longer exist.

A few cases need care. CancelUserLandmark passes dlgt: null, so the signature must still accept a null callback. I'm keeping the null and not inventing a handler. The CollectResources call passes an inline lambda that sets m_Done only on success. The MoveUserShip coroutine loops until CallbackMoveUserShip succeeds. Both depend on the callback being wired to the right parameter, so that is the thing to confirm for these two. Calls that name the callback but omit the flags pick up whatever defaults Request declares now. That is probably the same as before, but it still needs a look, because a renamed parameter could have had its default changed too.

Beyond this file, any other caller that still uses per_response, is_secure, is_check_udid, error_message_handler or is_check_error has to be updated as well, or the build stays broken. A project-wide search for those names will find them.

A build is the main check. Beyond that, a test should confirm that each request method passes the same callback and the same two boolean values it did before. This matters most for UpgradeUserShip's false and true pair, the indicator flag on the quest-opening and landmark-cancel calls, and the positional false and true in GetUserShip. It should also confirm that the move loop still exits once CallbackMoveUserShip reports success, and that resource collection still sets m_Done.